On Mono, expanding a tree node before the tree's window exists fails. This happens when a book opened from another page is queried before it is shown. The node should end up expanded, with its children loaded, once the window exists, just as it does on Windows.

Right now the BeforeExpand handler defers the child loading with BeginInvoke. That lets the expand go ahead and fills in the children afterwards, since setting e.Cancel inside BeforeExpandInvoke would have no effect. Mono raises BeforeExpand even when treeView has no handle yet, for example when a book opened from another page is queried before it is displayed. With no window there is nothing to invoke on, so the deferred load cannot run. Windows instead expands the node once the window is made. I want the same result on Mono.

My fix is to check treeView.IsHandleCreated first. If the handle is missing, I cancel this expand so the node doesn't open empty. I then subscribe a one-shot HandleCreated handler that unsubscribes itself and calls e.Node.Expand(). That re-enters BeforeExpand with a handle in place, so the normal BeginInvoke path runs. I chose this over adding a second loading path so the loading logic stays in one place.

One edge case: several early expands queue several handlers, and each one expands its own node. A test should expand a node before the handle exists, then force the handle to be created, and check that the node is expanded and its children are populated exactly once.